The loop that splits each CSV line and strips quotes from every field is harder to read than it should be. It uses a vague array name, `arr`, and a throwaway temporary. Tidy it so the intent is obvious, with parsing behaviour exactly as it is now.

Each line is split with Regex.Split on the escaped separator. A lookahead makes it split only where an even number of quotes follows, so quoted fields keep their separators. Every element then has its surrounding double quotes trimmed, and the array is passed to this.Add. The logic is fine. The problem is readability: the array is called arr, and each trimmed value goes into a temporary t before being written back. I rename the array to fields and assign fields[i] = fields[i].Trim('"') directly.

I considered rewriting this with LINQ Select(...).ToArray(). That would allocate a second array and change the loop's shape for no gain, so I keep the in-place loop. The regex, the trim character and the Add call all stay the same, so the output should be identical. Nothing outside this block refers to the local name. A test should check that a quoted field containing the separator still stays one field with its quotes trimmed, and that empty fields are preserved.